Creating an incident sometimes never reports back: a caller asks a session to create an incident, and neither the created callback nor the error callback arrives. The create request should always produce exactly one of those callbacks once the server answers, even if nothing else in the program keeps the pending request alive. Without this, incident creation silently hangs.

The session keeps its message listeners only weakly, so a CreateIncidentMessageListener that nobody else references can be garbage-collected before the server's reply comes back. When that happens the reply finds no listener, and the caller's ICreateIncidentListener gets neither onCreate nor onError. The listener already holds the caller's listener through a WeakReference, so the caller is not kept alive by this object either. I need the pending request itself to stay reachable until it is answered. I could make the session hold listeners strongly, but that changes the lifetime of every listener it manages and probably leaks the ones meant to be weak. A static HashSet of waiting CreateIncidentMessageListener instances, added to in the constructor and removed from alongside mSession.removeListener on both the success path and the "Error" path, pins only this one kind of listener, and only while its reply is outstanding.

The set has to be locked, since replies probably arrive on a different thread from the one that builds the listener. The removal happens before the callback runs, so a callback that throws still leaves nothing behind. A reply that never comes leaves the entry in place, and I accept that. The test should sign in two sessions, create an incident, and confirm that "created <name>" is heard within the timeout.